When a new theme folder with a "Theme" file appears on disk below the themes folder, the theme collection does not notice it. It should reload so the new theme shows up without a restart, and it should not reload for a theme it already holds.

ThemeCollection already reacts to a theme's folder being renamed, through RenameTheme, which relocates the theme. It already has RefreshAsync, which disposes the old syncer, removes its themes and loads a new one. It has no entry point for a newly appeared theme file, so the document storage has no way to tell it about one. I want a small AddFile(string file) that takes the file's directory and strips CommonPaths.Themes to get a folder path relative to the themes root, since that is probably the form Theme.Path uses. If no theme's Path matches it under IsPathEqual, the method fires RefreshAsync without awaiting.

A full refresh is coarse, but it reuses the loading path that already exists instead of building a single theme by hand. The existence check prevents a reload for files the collection already knows about, such as ones it wrote itself. GetDirectoryName can return null, so I fall back to an empty string. The caller that wires the storage notification still needs a look. A test should check that a file in an unknown folder triggers one refresh and a file in a known folder triggers none.